The expense lookups for a user's car always come back empty, whatever car, categories, date range or mileage range is asked for. This applies to AdditionalExpense.GetExpensesByCategories, GetExpensesByPeriod and GetExpensesByMileage, and to the matching TOMaintenanceUser getters. Any report or filter built on them shows nothing. They should return the car's real expenses matching the criteria, with the range bounds inclusive.

Today the three static getters on AdditionalExpense each build a new empty List<IUserExpense> and return it without looking at their arguments. Their doc comments even say so. I want each one to query LinqHelper.Context.AdditionalExpenses for the car's rows and return them as IUserExpense. I'll filter on UserCar.Id together with the criterion: Category_ID in categoryIds, Date between startDate and endDate, or MileageKm between start and end, with both ends inclusive, as the new comments will say. Keeping the filter inside the query lets the database do the work. Fetching all of the car's rows and filtering in memory would waste that.

One thing to watch is that Category_ID is nullable and I read .Value inside Contains. How the provider translates that for null rows probably needs a check. Date and MileageKm comparisons against nullable columns should just drop nulls. The TOMaintenanceUser getters need the same fix. There I'll keep only complete records so every expense getter is safe to read, and build period and mileage on top of GetExpensesByUserCar. The existing test asserts Empty and must change. It should check that each AdditionalExpense filter returns exactly the expected row. It should also check that records from another car and incomplete maintenance records are excluded, and that the range bounds are inclusive.